When a method page refuses Finish, for example because the password screen gets a wrong access code, the edited values are still written into the page's function arguments. A later Cancel then shows the rejected edits rather than the values from before. On a refused Finish, the page should keep its earlier values, so that Cancel restores what was there.

Today the Finish branch of StateChanged in CMethodPage copies every value box's Text into m_FunctionArguments before it calls FinishAccepted. A False result only skips RaiseUpdateDataEvent, so the frame is left alone. The page's own arguments are already overwritten, though, and a Cancel probably redisplays from those arguments. The test on the password screen shows the failure: after a wrong code, Cancel should show "x" again in txtValue1 and not "y". A later accepted Finish should also leave argument 1 at "x".

The edited values still have to sit in the arguments while FinishAccepted runs, because subclasses probably read them there. So I will not simply move the copy after the check. Instead I save the old values in an array first. If the check refuses, I write them back and exit before ShowValues, so the boxes keep the user's edits until Cancel. The doc comment on FinishAccepted needs to say that a refusal also keeps the values from the page. The test should pin down Cancel restoring the old text after a refused Finish.